The Snapmirror sync-schedule cmdlet, like several others, fails to build. Its 1.20 version check names an OntapVersion kind that is probably not a real member, and SnapmirrorSyncScheduleInfo is ambiguous among the imported namespaces. It should compile and still send 1.20+ controllers down the 8.2 path.

ProcessRecord currently calls RequireVersion(1, 20, OntapVersion.Data) to choose ProcessRecord820 over the older paths. Across the SDK these checks use a scatter of kinds: Data, True, Ontap, ANY, BuildVersion, Ge and Cmode. They probably do not match the members OntapVersion actually has, which look to be SEVEN_AND_UP and EIGHT_AND_UP. Here "Data" carries no meaning beyond "any ONTAP", so I use SEVEN_AND_UP. That matches the new default in the two-argument RequireVersion and the sibling Snapmirror cmdlet. EIGHT_AND_UP is only for the cluster-mode checks in the Net code. The 1.20 minimum stays as it is.

The file imports the Snapmirror, Snapmirror820, Snapmirror73 and DataONTAP.Types.Snapmirror namespaces. SnapmirrorSyncScheduleInfo probably resolves in more than one of them. A single using alias that pins it to GaldaLor.Ontapi.Filer.Snapmirror is less churn than qualifying every use. I still need to check that each use really expects that type and not the 820 or Types one. A test should confirm that a 1.20 controller reaches ProcessRecord820 and a lower one falls through to the older path.